The language-switching code in the main window view model copies values into pointless temporary locals right before using them. It does this once for the resource dictionary it merges and once for the stored local language before calling UpdateLanguage. The names add noise, and one nearly collides with the variable it copies. The code should pass these values directly, with behavior unchanged.

In the language-switch routine, `res` is copied into `dic` only so that `dic` can be added to `Application.Current.Resources.MergedDictionaries`. Elsewhere, in the startup path that reads the saved language, `localLangType.Value` is copied into `locallangType` and then handed to `UpdateLanguage`. Neither local is reused. `locallangType` differs from `localLangType` only by letter case, which makes the code easy to misread. Passing `res` and `localLangType.Value` directly says the same thing with fewer names.

This is a pure cleanup. The merged dictionary is the same object, the null check on `localLangType` still guards `.Value`, and `CommonAppConfig.UpdateCurrentLanguage` still runs after the merge in the same order. No other code refers to these locals, so nothing else has to change. There is no new behavior for a test to pin down. At most, existing language-switch behavior, with the dictionary merged and the current language updated, should still hold.